Clicking a building whose alert badge is visible fades the badge out and then hides it. The hide step finds the badge by name again once the fade ends, and can fail. For example, a second click during the fade can leave a callback with nothing to hide. The badge should reliably end up hidden without errors.

In OnPointerClick, the code first looks up "AlertSpecial" with GameObject.Find just to test it for null. It looks it up again to get the CanvasGroup for the LeanTween fade, and a third time inside the setOnComplete lambda to call SetActive(false). Find only returns active objects, so that last lookup depends on the badge still being active and findable when the tween ends. If two clicks land within the 0.25 second fade, both start tweens. The first tween to finish deactivates the badge, and the second callback's Find probably returns null and throws. I'll look the badge up once, keep it in a local, and let the lambda capture that reference. Calling SetActive(false) on an already inactive object does nothing. The comment that points out the repeated lookup goes.

The same triple lookup appears in the other building scripts (Crystal, WandBox, Well, Tree, WaterBowl, AltarOfWishes, FairyDen, Cauldron, QuestBoard, Lake, MagicCircle), so each gets the same fix. If a badge could be destroyed mid-fade, the captured reference would be dead, which still needs a look. A test should click twice within the fade and check that no exception occurs and the badge ends inactive.